In SkillManager's random skill-gift step, the list that records which learned-combo indices have already been granted is named `random`. That reads like a random value or generator, so the loop is hard to follow. Rename it for clarity. Behaviour must not change.

Right now the gifting loop keeps drawing `UnityEngine.Random.Range(0, comboLearn.Count)`. Each time an index is not yet in the list `random`, it calls `ComboSuccess` on that skill id, decrements `giveCount` and records the index. The existing comment says this branch is only reached when `giveCount` is smaller than the learned count, so the loop terminates. The trouble is the name. `random` sits right next to calls to `UnityEngine.Random`, and a reader can mistake it for a source of randomness when it is really the set of indices already given. I'll rename it to `givenIndexes`, which says what it holds.

I could switch to a HashSet or a shuffle-and-take approach. But that changes how random values are drawn, and this is meant to be a pure rename, so I'm leaving the algorithm alone. The same kind of clarity rename is also going into `ControlBase.HandleCastSkill`, where cast-skill data variables are currently named as property data. No test needs to change. At most, a check that exactly `giveCount` distinct skills receive `ComboSuccess` would still hold.